The voters page and another app page freeze when their constructor hits an error: the error alert never appears and the app stops responding. Separately, the voters page's periodic retry loop blocks a thread for fifteen minutes between attempts. Errors should show without hanging, and waiting should not block.

In the voters page constructor, the catch block calls DisplayAlert(...).Wait(). The constructor runs on the UI thread, and the alert's result can only be delivered on that same thread, so Wait() blocks the thread the alert needs and the two wait on each other forever. The same pattern sits in the constructor of a page under AppUIs, so I fix both. A constructor cannot await, so I start the alert and do not wait for it. The constructor then returns while the alert is still open, which is acceptable because nothing after the catch depends on the user's answer.

The retry loop is in a method that already uses await, so it is async. Thread.Sleep for fifteen minutes holds whichever thread runs it. If that is the UI thread, which is probable, the app freezes for the whole interval. Using await Task.Delay keeps the same fifteen-minute pause without holding the thread. A test should check that a throwing constructor returns and the alert appears, and that the UI stays responsive during the delay.